In the attendance report request handler, the local variable that holds the awaited result of GetAttendanceAndLeaveAsync is named attendanceAndLeaveAsync. That name suggests a task or an async method, but the variable actually holds the finished result. This misleads anyone reading how the report items and header are built. I want the variable named for what it holds. Behaviour must stay exactly the same: same service call, same item order, same header totals. This is part of a wider tidy-up of misleading local names.

The handler awaits _attendanceControllerService.GetAttendanceAndLeaveAsync with the request's date range, team and grouping values. It keeps the result in attendanceAndLeaveAsync. It then reads .Items, projecting each into an AttendanceReportItem, and reads six .Header values to build the AttendanceReportHeader. The "Async" suffix belongs to the method, not to the awaited value. A reader could take the variable for an un-awaited Task and wonder whether .Items is being read too early. Nothing is broken; the name is just wrong.

The simplest fix is to drop the suffix and call it attendanceAndLeave, which matches the method name. I considered a name like report or result. Tying the name to the method keeps it clear where the data comes from. Similar cleanups elsewhere follow the same idea: deploymentFileDto becomes deploymentFile, and pass-through locals such as manicTimeSettings and restoredDeploymentFile are removed. Those are separate edits. Here I only rename this one local and every place it is used, the Items projection and all six header arguments.

This is a purely local rename. Nothing outside the method refers to the variable, so nothing else needs to change. The compiler will catch any missed reference. There are no edge cases, because the await, the item ordering and the header mapping are all untouched. A test that pins down the current mapping is enough: items come through one to one in order, and the six header totals pass through unchanged. That test should pass without modification.